The updater's apply entry point and the release lookup in `ReleaseUpdater` carry some clutter that makes them harder to read than they need to be. There is a variable that looks like it supports cleanup but probably does nothing. The launcher start-time check goes through throwaway locals. The installed version is held in a variable called `newer`, which reads as if it were the candidate release. The asset lookup declares a variable on one line and assigns it on the next. I want this tidied up so the intent is obvious to the next reader, with no change in behaviour.

In `GodzillaUpdater.Main`, `rootForCleanup` is declared before the outer try, set to null, and assigned right after `root` is computed. From what I can tell it is never read, so it suggests a cleanup path that probably does not exist. I still need to confirm that nothing else in `Main` uses it, because dropping the declaration would otherwise break the build. The parent check stores `parent.StartTime` in `started` and then `started.ToUniversalTime()` in `startedUtc`, only to compare its ticks with `job.started`. Writing that as one expression keeps the same comparison and the same "Launcher identity changed." exception, and the module-path test against `Godzilla.exe` under `root` stays as it is.

In the release scan, `newer` holds `Version.Parse(Current(root).version)`, which is the installed version. The filter `remote <= newer` skips anything not strictly greater than it. Renaming it to `current` makes that condition read correctly without changing it. `ReleaseAsset asset;` followed by a separate assignment becomes a single declaration with the same `FirstOrDefault` regex match. The legacy-name fallback, and the size, `MaxArchive` and sha256 digest checks after it, stay the same.

I am deliberately keeping this to renames and inlining. I am not changing the order of checks, the 30000 ms wait, or how `best` is chosen, so the behaviour is identical. Existing tests, if any, should pass unchanged. If the release selection has no coverage, a useful test would check two things: a release whose tag equals the installed version is skipped, and a strictly higher stable release with a valid zip asset and digest is offered. For the parent check, it is worth confirming that a start-time mismatch still raises the identity error.